Business codes are supposed to be the unit code computed from each applicant's 统一社会信用代码, not a copy of the record guid. The exported package's marker table still assumes code equals guid, so this test pins the old, wrong identity and should stop doing so.

Today this test reads the first row of DataMarkerTable and asserts that guid, code and markerName are "g-1", "g-1" and "申请". That ties the marker's code to the guid. The surrounding work changes that rule. BusinessStateTable.code now becomes the MD5 hex of the unit's 统一社会信用代码, and the other tests compare against a Code helper that computes this. After that, a marker code equal to the guid is probably no longer produced. The marker row may not carry a code at all.

I considered asserting the MD5 of the credit code here instead. The marker's job, though, is to name the package kind and the guids it covers, and the sample in this test does not set a credit code I could rely on. So I will keep only the guid and markerName checks. The guid checks on the back tables, the EquipmentTableData column order and GetUnitName stay as they are. The marker writer still needs a look to confirm that it no longer writes a guid-valued code.